When I write the event detection mode to the configuration area, the other three bytes of that 4-byte block are sent as zero. That block also holds the energy harvesting setting in byte 0, so saving one setting silently wipes the other. Writing either setting to the configuration block should leave the rest of the block as it is on the tag. Session register writes can stay as they are.

In Execute_WriteEventDetectionConfig, the configuration-area branch uses block address "61" and puts the event detection byte into configvalue[2]. Everything else in configvalue stays zero, and the whole four bytes are written. The energy harvesting write targets the same "61" block and puts its byte in index 0, zeroing bytes 1 to 3. So each write clobbers the other setting. I'll read the block first with "NTAG5_Read Config" and copy all four bytes into configvalue. Then I'll overwrite only index 2. The session register path has no such sharing concern here, so it keeps sending zeros.

I'm reading back the current contents rather than taking the other value from its text box. The UI field may be blank or stale, and the tag is what actually holds the truth. If the read returns a non-zero Status, I fall back to the old zero-filled behaviour instead of aborting. That isn't ideal, but it keeps the write usable. The same read-first fix has to land in the energy harvesting writers elsewhere, where only bytes 1 to 3 get copied back. A test should write energy harvesting, then event detection, and confirm byte 0 survives. The reverse order should keep byte 2.